In the PowerTouch menu item drawing code, the private helper that renders an item's label and shortcut text is named DrawTextW. That suffix suggests the Win32 wide-character API, which misleads readers about what the method is. Give it a plain name that matches its managed role, and keep the comments that refer to it in step.

Right now the owner-draw path calls DrawTextW(e, crcBounds) for every item whose Text is not "-". It shifts crcBounds.X by 6 before that call. DrawTextW is our own private method taking DrawItemEventArgs and a Rectangle, but the trailing W makes it look like a P/Invoke to user32's DrawTextW. A comment in the shortcut-building code also names it as one of the consumers of the 0x0002 label/shortcut separator. Renaming it to DrawText removes the misleading hint. It doesn't clash with anything in the class as far as I know, though I should check that no base or overload named DrawText is picked up instead.

Because the method is private, the only things to change are the declaration, the call site and the separator comment. Behaviour is unchanged: separators still skip drawing, and the 0x0002 split still happens in the same places. A quick render check that labels and shortcuts still draw correctly is enough.